When the first sync pass fails and leaves no ids to retry, the batch keeps going and its failure is dropped, so the batch result hides a real error. The batch should stop there and report the first-pass failure, so callers see why the sync failed.

Right now, when firstPassResult.ErrorCode is greater than zero, I build a SyncFailureReason from its code and FailureMessage, but nothing ever returns it. The existing comment even says so: only the retry result below decides whether the batch aborts. That works while the first pass leaves UnprocessedIds for the retry. When UnprocessedIds is empty, though, the retry has nothing to do, and it probably succeeds trivially, so the first-pass error is lost.

The fix is to return early, as a LocalSyncV3Report with DetailsFailureReason set to that failure, but only when the error code is set and UnprocessedIds.Count is zero. I don't want to abort on every first-pass error, because a failure with ids left over should still get its retry. I'll update the comment to match. A test should cover three cases: an error with no unprocessed ids returns the first-pass code and message, an error with unprocessed ids still reaches the retry, and no error leaves the path unchanged.